The static helper that encrypts and decrypts firmware image data is spelled RijndealHelper, a misspelling of Rijndael. The name should be corrected everywhere it is used, so the class is easy to find and reads correctly. Firmware parsing and its tests must behave exactly as before.

The helper class in the MsFirmwareUpdater namespace is declared as RijndealHelper. FirmwareImage.Parse calls RijndealHelper.Decrypt, and FirmwareImageTests builds its input with RijndealHelper.Encrypt in both ParsesAnEncryptedBinFile and ABlankFieldLeavesTheImageNotLoaded. The misspelling is only a naming problem, but it makes the class harder to search for. I am renaming the class to RijndaelHelper and moving its file to match, not adding an alias. An alias would leave two names for one helper. The class body, including its key and vector fields, does not change.

Because this is a rename, every reference has to follow. I know of Parse and the two tests. Any other caller in the project probably still needs a look, and the compiler will report any I miss. The existing tests already cover the behavior: an encrypted round trip still loads "Pump", and a blank field still leaves Loaded false with a null FirmwareVersion. No new test is needed.